The HR staff dashboard and the employee summary card still read their data straight through the old ExpedientesDatos data class, and the central database name comes from that class's own helper. The dashboard's reads should go through the HR dashboard service layer, with the central connection taken from the "conSeguridad" connection string. Callers must see no difference: an unavailable module still answers 503, an unknown employee 404, and failures a generic 500.

Today `Tablero` calls `ExpedientesDatos.PanelAsync` and `Ficha` calls `ExpedientesDatos.FichaAsync`. Both pass the IBC connection from `_cs`, the company, and `Central`, which is recomputed on every access through `ExpedientesDatos.BaseCentral(_config)`. I want the controller to depend on the dashboard service instead of the data class. So I call `Servicios.ExpedientesTableroService.TableroAsync` and `FichaAsync` with the same arguments and read `Central` from `_config.GetConnectionString("conSeguridad")`, falling back to an empty string when it is missing. I am keeping `Central` a computed property rather than a cached field so it still reads config on each access. I also considered keeping `BaseCentral` as a thin helper, but that would leave the controller tied to the class I am moving away from. I still need to check that "conSeguridad" is the value `BaseCentral` effectively produced. I also need to check that the service returns the same shapes: a nullable row for the panel and an (existe, fila) pair for the card.

The response rules stay as they are. A null panel row gives 503 through `SinTabla`. For the card, `existe` false gives 503 before `fila` is looked at, and `existe` true with a null `fila` gives 404. The `id <= 0` guard still returns 404 before the try block, so it runs before any connection is requested. A test should pin that down: build the controller with an accessor whose `GetConexionIBC` throws and an empty configuration, call `Ficha(0)`, and expect a `NotFoundObjectResult`. The file header comment also needs to name the service instead of ExpedientesDatos.